In the declared-report view, the tax-year field (SSND) on each generated relief row for enterprises with monthly turnover under 30,000 yuan is filled with the current server year, not the year of the tax period being reported. Reports for prior periods, or reports filed after the period ends, therefore show the wrong year. SSND should come from each row's own tax period.

Right now, for each row in dvGrid, the builder copies YYXSSR into JSYJ and JMS_JE into YHJE, but it sets SSND from this.GetServerTime().Year. That year is when the report is built, not the year it belongs to. For a period such as December that is filed in January, the row gets the following year. The row already carries its tax-period start date in SKQSRQ, so the right year is sitting in the same record. I'd rather take the year from SKQSRQ than from the server clock, or from any period end date, because the period start decides which tax year the relief belongs to.

I'll convert SKQSRQ with System.Convert.ToDateTime and read its Year. One edge case: if SKQSRQ is DBNull, the conversion throws, so I still need to check that every row in this grid always has a start date. A test should build a row whose SKQSRQ falls in an earlier year than the current date and assert that SSND equals that earlier year.